Some local variable names in the view pager indicator code are misleading or misspelled, which makes it harder to read. One holds a pixel value but is named as if it were in dp, and the selected-indicator variable has a typo. The names should say what the values really are, with no change to behaviour.

In createIndicator, the value from AndroidHelper.pxFromDp(BaseActivity.Instance, 10) goes into a variable called sizeInDp. The helper's name suggests it returns pixels, and the value is passed straight into the LinearLayout.LayoutParams width and height and into the margins, which Android expects in pixels. So the name claims the wrong unit. A later reader could "fix" it by converting a second time. I'm renaming it to plain size. In the page-changed handler, selectedInicator is misspelled, so I'm correcting it to selectedIndicator. Both are locals, so no other code refers to them.

A sibling view pager file has the same kind of problem: a float called transparent holds the target alpha for headerView.Animate().Alpha, where 1 means fully visible. I'm renaming that one to alpha so the two files get the same cleanup. None of this changes behaviour, so no new test is needed. It only has to build, and the indicators and the header fade should look the same as before.